The wallet API tests have no way to check what the site writes to its log file, src/App_Data/wallet.log. Tests need to assert that an action produced, or did not produce, particular log output, without being confused by older entries already in the file.

The test helper class already reaches into the running site's files. For example, it reads the SMS outbox with File.ReadAllLines and takes the last matching line. For logging I want a snapshot-and-diff approach instead. A test records the log's length before acting, then reads only the text written after that offset. That isolates the entries from one request even though the log keeps growing across tests. Reading the whole file and searching it would match stale entries left by earlier runs. I resolve the path relative to AppDomain.CurrentDomain.BaseDirectory, walking up to src/App_Data, the same way the outbox is probably found.

The site is probably still holding the log open for writing. So I open it with FileShare.ReadWrite rather than calling File.ReadAllText, which could fail with a sharing violation. The FileStream is disposed in a using block, so the file handle is released, although the StreamReader that wraps that stream is never disposed itself. If the file does not exist yet, FileInfo.Length throws, so tests depend on the site having logged at least once. Tests should pin down that a known request adds its expected text to what LogAfter returns, and that text logged before the snapshot is excluded.